In the handle line update code, the two local point variables are named backwards. The one called the endpoint position holds the transformable's position, and the one called the handle position holds the endpoint's position. The names should match what each variable holds, so the scaling code is not misread.

Right now the update method places the line object at the midpoint between handle.transformable.position and endpoint.transform.position. It then turns both points into the handle's local space and sets the Y scale to the distance between them. The scaling itself is fine, since Vector3.Distance gives the same result whichever argument comes first. The labels are the problem: tEndpointPos is built from the transformable's position, and tHandlePos is built from the endpoint's position. Someone changing this later could easily pair the wrong point with the wrong name.

I will rename the first variable tTransformablePos and the second tEndpointPos, so each name matches the object it comes from, and I will update the Distance call to use them. Swapping the argument order instead would still leave names that do not match their values. Behaviour does not change, so this needs no new test. Any existing check on the line's length and midpoint should still pass.